Stage 20 has no scene description in the scene data table, so it cannot be loaded or played through the scene-driven player. It needs an entry describing its backgrounds, zoom views, object groupings and aliases. That way the keypad-to-stairs clear path and the Form bubble gimmick can be exercised by the stage play tests.

The data table maps scene names to a small text format. Lines start with a keyword: bg lists the tappable objects on each background and which zoom view each one opens, view lists a view's children with suffix markers, in says which child sits under which, len gives how many numbered objects a group has, and alias renames one object to another. Stage 20 has no key, so Has("st20") returns false and the scene cannot be built. I am writing the entry in the same style as the existing ones. It needs the stairs with a nested keypad view (Btn0 to Btn9 plus the Gray overlays), the Iseki view holding Form, the coffin and box views with their nested objects and items, a len of 3 for FormObj, and aliases so StairsUpObj0 and StairsUpObj1 resolve to Stairs0 and Stairs1.

The tests should pin down two things. First, entering 4-5-6 shows no Text, and then 6-7 closes TenkeyUp back to StairsUp with GimmicName set to "StairsUp", after which tapping Stairs1 clears the stage. Second, holding Form stops all three FormObj particle systems, and releasing it restarts the first two.